The database helper has three related faults. First, it does not recognise a database whose name is given in different letter case, so a database named in upper case looks missing or unversioned. Second, if Instaluj is run against a database that already exists, the failed install drops that database, and real data is lost. Third, asking PobierzDaneDlaDgv for an empty list of IDs fails instead of returning nothing. Lookups should ignore case, a failed install should leave the existing database untouched, and an empty request should give an empty result.

Today CzyIstniejeJuzBaza and CzyDbVer2 probably compare the database name exactly as given. A name in a different case than the one installed then looks unknown, although the server treats it as the same database. Instaluj's failure path is worse: when creation hits an existing database, its cleanup drops the database by name without checking whether this call created it. The current test even asserts that behaviour, with the comment that the failed install drops the database. My plan is to let cleanup run only when Instaluj itself made the database, not to catch and swallow the error, because callers still need the exception. PobierzDaneDlaDgv probably builds an IN clause from the ID list, and with no IDs that clause is invalid SQL. An early return of an empty list is simpler than writing special SQL for that case.

The tests should pin down each fix. Right after install, both CzyIstniejeJuzBaza and CzyDbVer2 should succeed with baza.ToUpperInvariant(). A second Instaluj should still throw, and afterwards the database should still exist and CzyDbVer2 should still return 1. PobierzDaneDlaDgv with an empty list should return an empty collection. I still need to check whether other callers depend on the exact-case name comparison.